The character-handling code in the Word translation routines compares characters against bare numbers such as 0xD, 9, 0xB, 1, 2 and 5, and it casts the result of a range check to bool when it is already a bool. This makes the logic hard to read and review. The code should say which control character it means in each check, with no change in translation output.

The field lookup loop casts `myChar.InRange(m_myFieldRanges[i])` to bool before testing it. That method already returns a boolean, so the cast is noise and I can drop it. In the paragraph walk, the loop breaks when the first character of `myChar.Text` is 0xD and the range is down to one character, so the final paragraph mark is left untouched and the block before it is translated by the `TermTransBlock` call after the loop. The per-character conversion branch maps 0xD and 0xB to `Environment.NewLine`, 9 to a space, and 1, 2 and 5 to an empty string. Someone reading these numbers has to know Word's conventions for inline shapes, footnote references and comment marks. Named character-code constants are better than comments next to each literal, because several places share the same codes. Whether these constants already exist in the project or still need to be declared, I have to check. Their naming is a little unclear: the name used for 0xB says CR, while the name used for 0xD says CRLF. I keep the mapping exactly as it is now.

Behaviour must not change. The key edge case is that each constant must hold exactly the value of the literal it replaces. The type also has to compare cleanly with both `char` (`str[0]`) and `lChar`. A test should feed text containing 0xD, 0xB, tab, and codes 1, 2 and 5, and check that the output is the same as before. It should also check that the paragraph-walk loop still stops on the final paragraph mark. Alongside this, I am tidying the document-open code in the related file. There the comment wrongly says the fourth argument of `Documents.Open` is ReadOnly, when it is actually AddToRecentFiles.